Switching the measurement type in the Function menu, for example to Generator, changes how the measurement already on screen is decoded and redrawn, and what type gets written when it is saved. The chart and values of a battery measurement become wrong as soon as the user picks the mode for the next run. Pressing Start with no device plugged in also clears the current data and pretends to measure. The menu should only choose the next measurement's type. The shown and saved data must keep the type it was measured or loaded in, and Start must do nothing while disconnected.

Right now the form keeps one field, measureMode, and uses it for two different things. It is the mode the user has picked for the next measurement, and it is also the mode of the data in lbaRawPackets. showMeasurement resets mm and sets mm.measureType from measureMode before replaying the packets. The save path writes measureMode.ToString() into hdrMeasurement.measurement.Type. So whenever something triggers a redraw after the user picks another function (toggling chkFilter_NOTRANS, for instance), the old packets get decoded as the new type. A later save labels them with the wrong type too. Loading a file calls setMeasureMode with the file's type, which keeps the two in line for that moment, but only until the next menu click.

I want a second field, measuredMode, that belongs to the data. btnDump_Click sets it from measureMode at the start of a real measurement. The load path sets it from hdr.measurement.Type and still passes it to setMeasureMode, so the UI matches the loaded file. showMeasurement and the header builder read measuredMode only, and measureMode goes back to meaning "next run". I could instead reload or block the menu while data is shown, but that takes away a normal choice. Storing the type with the data is the honest model. The default is CURRENT, the same as measureMode, so a form with no measurement behaves as it does now.

btnDump_Click currently clears lbaRawPackets, resets mm, stamps a new time and header, sets bMeasuring, and calls usb.Dump, all without checking bConnected; only the device fields are guarded. With the data-mode split, a disconnected Start would also overwrite measuredMode for data that never arrives. So I return early when !bConnected, and after that the device fields can be filled unconditionally. btnHalt's behaviour when nothing is running probably needs a look, but the early return keeps bMeasuring false, so Stop has nothing to halt.

Tests should pin down three things. First, after showing a battery measurement, clicking generatorToolStripMenuItem and toggling the filter leaves lblBattValue_NOTRANS unchanged. Second, saving after switching the menu still writes "BATTERY" as the type. Third, with the device unplugged, Start followed by Stop leaves the status at "Device is unplugged".